The import summary in the settings window no longer builds, because the settings-transfer preview it reads has renamed its members. The summary needs to read the preview's current shape again. It should still report how many settings will change and how many invalid values will be ignored, with the same wording.

The summary inside Refresh calls SettingsTransfer.Preview with the document, the selected keys and the raw prefs. It then reads preview.Planned.Count for the number of changes and preview.Rejected.Length for the invalid entries. The preview's members are apparently now called Values and RejectedKeys, so those reads no longer resolve. I need to check the preview type to confirm the new names, and to confirm that Values still exposes Count and RejectedKeys still exposes Length. If so, the fix is only to rename the accesses. The text and pluralisation logic stay as they are.

The edge cases are unchanged. Exactly one change reads "1 setting will change" and zero reads "0 settings will change". When there are no rejected keys, the string ends with a period and nothing is added about ignored values. One rejected key says "value" and several say "values". A test should pin these strings for counts of zero, one and several, in both the changed and rejected cases. I should also search for other callers of Planned or Rejected that probably need the same rename.